GitLab sign-in uses the profile's user name and password over basic authentication. GitLab hosts expect a personal access token instead, so users cannot connect. The GitLab client should sign in with the personal access token stored in the git host profile. Connecting should then fill in the user's name and avatar as before. An unreachable host should still be reported as a connection failure.

Right now GitLabClient builds its RestClient with an HttpBasicAuthenticator fed from _profile.UserName and _profile.Password, and its class summary says as much. I want the client to send _profile.PersonalAccessToken as a bearer token instead. RestSharp's JwtAuthenticator produces an "Authorization: Bearer <token>" header, so it fits without writing a custom authenticator. The summary comment needs rewording to match. Connect still calls /api/v4/user and fills UserName and the base64 avatar from the response. That means the profile no longer needs a user name going in, because GitLab supplies it.

For tests, I want one that stands up a loopback server answering /api/v4/user and the avatar URL. It should assert the profile's user name and avatar and check that the first request carried "Bearer pat-123". There is a wrinkle: the GitLab client drops the port and talks to the host's default port. So LocalHttpServer needs an optional port argument, and this test binds port 80. That may fail where port 80 is taken or not allowed, and that is worth keeping in mind. The existing unreachable-host test should build its profile with a token rather than user name and password. It should still expect a VersionControlException whose message starts with "Failed to connect to GitLab."